Code comments in the app cite section numbers like "§20.2.7", "§20.2.6 step 3" and "§7" from some design document. Readers of the source have no way to follow these references, and the numbers go stale as the document changes. The comments should stand on their own, with the section citations gone and the explanations kept as they are.

Several comments cite section numbers. They sit above ShowRepinOwnerKeyDialog, inside the re-pin callback that checks `pending[idx].state != "pending"`, above ShowJoinFingerprintNotice and AutoCleanUpRemovedSpace, and in the MainWindow summary about the active space closing. Each comment already says what matters. For example, it says that approval server-side must match the key in hand, or that only an unresolved pending entry may be re-pinned. The parenthetical or inline "§…" adds nothing that someone reading the code can check. So I drop just the reference and tidy the punctuation. I don't rewrite the explanations.

I considered turning the citations into links or a named document. That would still tie the code to a numbering scheme that can drift, and plain prose is enough here. This touches only comments, so no behaviour changes and no test is needed beyond the build still compiling. The rest of the project probably has more "§" citations in other files. I should search for the section sign across the codebase so the cleanup is consistent and not partial.